Entities placed in the farm world can be turned in quarter steps, but the turn is lost when the game is saved and loaded again. Saved entities come back with their proto record, name, place and scale, yet always face the default way. A building that was turned reappears unturned, and its blocked cells no longer match where it stood. Saving and loading should keep each entity's turn, so it faces the same way and covers the same cells as before.

Today the save path writes each entity's proto id, name, position and a single scale value into a dictionary item for the user blob. The load path rebuilds the entity from its record's prefab through SVEntitiesManager.CreateEntity, then sets its name and SVDataScript. Nothing records or restores rotation, so every reloaded entity keeps whatever rotation CreateEntity gives it. Its SVObstruction also keeps the prefab's sizeX and sizeZ, which are wrong for anything that was turned an odd number of quarters.

I will save the y euler angle under a new "r" key. On load I will read it with TryGetValue, because blobs written before this have no "r" and must load as unturned. I round the angle to whole quarters rather than applying the raw float. Euler readback can drift, and the footprint logic only makes sense for multiples of 90. If the quarter count is odd I swap sizeX and sizeZ on the obstruction, then call Add so the turned footprint claims its cells again. Negative quarters work fine with % 2 != 0 in C#.

I still need to check whether CreateEntity or SVObstruction already registers cells on its own, for example in Start. If it does, calling Add here could register twice. I also need to check whether the placement code swaps the obstruction sizes the same way when it turns an entity live, so saved and freshly placed footprints agree. Tests should pin down a save and load of an entity turned 90 and 270 degrees, covering swapped sizes, the right rotation and blocked cells. They should also load an old blob with no "r" key and confirm it comes back unturned.